The lucky cash reward draw does not reduce a toy's chance as its free-toy progress rises. Past 40% every toy gets only the first cut, and near-complete toys are never excluded. The tiers should apply as designed, and the draw should use the adjusted weights.

Right now the loop over newConfigList checks progress >= 0.4f first. Any progress that passes 0.6f or 0.8667f also passes 0.4f, so it always lands in the first branch and gets multiplied by roughly a third. The 0.6f and 0.8667f branches can never run, so a toy near completion keeps nonzero weight. Also, ProbabilityMgr.GetRand is called with pList, and nothing in this loop writes pb back into that list. The draw probably ignores the adjusted weights entirely, unless other code rebuilds pList, which I should check.

The fix is to order the checks from the highest threshold down: 0.8667f sets pb to 0, 0.6f applies the two-thirds factor, and 0.4f applies the one-third factor. Then I rebuild pList from newConfigList's pb values right before GetRand, so the list indices line up with newConfigList[index]. Select and ToList need LINQ available in the file. A test should check that progress at or above 0.8667 gives zero weight, that each band gets its own factor, and that progress below 0.4 leaves pb unchanged. It should also cover the case where every weight is zero, because how GetRand handles that still needs a look.